The view-building helpers force scene code to repeat the same boilerplate. An offset sprite is built by creating a node and then attaching a blank UISprite by hand. Every scene root needs three separate steps: create the node, configure the UIRoot, add a UIPanel. These steps are copied across several scenes and can drift apart or be left incomplete. I want a single call for each of these two jobs so scene setup stays short and consistent.

Right now ViewParts.Sprite only takes a name and a parent, so it always places the node at the default position. Callers that need an offset, like Back2 at 0,1600 or Cloud2 and the bgstar2 nodes at 0,1280, call Node with coordinates and then add a UISprite and blank its spriteName themselves. Button and Popup's "Shadow" also do that node-plus-blank-sprite pair inline. Root takes an existing GameObject and only adds a UIRoot with manualWidth 720 and manualHeight 1280. Every scene then creates the node with a null parent and adds a UIPanel on its own. I'll give Sprite optional x and y parameters that default to 0 and pass them through to Node. Existing two-argument calls behave as before. Button and the shadow can then just call Sprite.

For Root I'll change it to take a name, create the parentless node itself, and add the UIPanel. Callers get back the UIRoot and can use .gameObject when they need it. I'm choosing this over keeping the GameObject parameter and bolting the panel on, because a root is always a fresh top-level node. The signature change breaks every existing Root caller, so all scene builders need updating. MainTestScene also keeps the UIRoot reference for m_Root. The other scene builders and their inline node-plus-sprite code can move to the new calls at the same time. A test should check that Root yields a parentless object with UIRoot at 720 by 1280 plus a UIPanel. It should also check that Sprite places the node at the given offset with an empty spriteName.